The start button script has readability clutter. The hover handler and Update both declare a local `bool yes = true` only so they can compare booleans against it. The colour-fade helper `animBlocked` takes two parameters with meaningless one-letter names. I'd like these cleaned up so the intent is obvious to whoever touches the menu next, with no change in behaviour.

In OnMouseOver, the hover guard checks `agreeOnce == yes`, where `yes` is a local set to true just before. In Update, the dimming branch checks `window_options.optionsLock == yes` the same way. In both cases the comparison is the same as testing the boolean directly, so the local adds nothing but noise. The other half of each condition stays as it is: in OnMouseOver that is `optionsLock == false` and `Time.timeSinceLevelLoad > 2`, and in Update it is `darkLockedBtn.x > 0.8f`. The wizard cue, texture swap and timeOnce direction logic keep firing under exactly the same conditions.

`animBlocked(float n, float m)` feeds its arguments straight into `Mathf.Lerp` as start and end. Renaming them to `from` and `to` states what they are. A rename of parameters doesn't affect callers that pass them positionally. Named-argument call sites would need updating, though, and Main probably calls it a few times, so that is worth a quick check. I'm deliberately not rewriting the `optionsLock == false` comparison or the accumulating blockedTime behaviour, since that would go beyond tidying. This isn't really worth a test. The point to confirm is that hovering still triggers the wizard once per entry and the button still dims while options are locked.